The GenericMission constructor has misspelled parameters, "ivestment" and "goalfee". They clash with the naming used everywhere else in the class and make the signature harder to read. I want them renamed to investment and goalFee so the constructor matches the fields they feed. The computed investment, goal, fee and bonus values must stay exactly as they are now.

Right now the constructor takes `ivestment` and `goalfee`. Because `ivestment` doesn't collide with anything, the body can write `investment = Mathf.Round(_maxOpeningPrice * ivestment / 100)` with no qualifier, and that bare `investment` probably refers to the inherited field. The goal line then reads `investment` again for its calculation. Once I rename the parameter to `investment`, it shadows that field. A plain rename would assign the scaled value to the parameter, and the field would never be set. So every place that means the field has to say `this.investment`: the assignment target and the goal calculation. The right-hand `investment` in the first line stays the raw percentage parameter. `goalFee` already assigns through `this.goalFee`, so it only needs the rename and becomes `this.goalFee = goalFee`, which follows the existing `this.goalLimit` pattern.

The other option is to keep odd names so nothing shadows, but the `this.` style is already what the class uses for goalLimit. Callers pass these arguments by position, so they probably need no change, though a named-argument call would break and is worth a search. A test should build a mission with known inputs and check that investment, goalLimit, goalFee and bonusLimit come out the same as before the rename.